The GPS coroutine `StartGPS` stores its log text in a local variable called `GetGps`. That name reads like a method, starts with a capital letter, and hints that it holds location data, when it only holds a status or diagnostic message. Readers of the GPS code get misled by it. The variable should get a clear lower-camel-case name that says it is a message. Nothing else should change: log output, callback arguments and control flow must all stay the same.

In `StartGPS`, a local string starts out empty. Each branch then overwrites it and passes it to `Debug.Log`. When `Input.location.isEnabledByUser` is false it holds the "Please turn on the GPS" text. On init timeout it holds "Init GPS service time out". When the status is `LocationServiceStatus.Failed` it holds "Unable to determine device location". On success it is built from latitude, longitude and timestamp. The variable never reaches the callback. The callback gets empty strings on failure, or the latitude and longitude from `lastData` formatted with `ToString()`. So the variable is purely a log message, and its current name, `GetGps`, describes it badly.

I'll rename it to `gpsMessage`. That follows C# local naming and says what the value is. I considered dropping the variable and passing each string straight into `Debug.Log`. That would also work, but the success branch builds the text in two steps, so a named local keeps it readable. A plain rename also keeps the change as small as possible. The variable is local to the coroutine, so no other code can depend on its name. Every assignment and read in the method needs updating, including the `+=` that appends the timestamp, or the code won't compile.

Behaviour must not change. That includes the existing culture-dependent formatting of the coordinates passed to the callback, which I'm leaving as it is. There is nothing new to test. The checks that matter are that the project compiles and that all four branches log the same text as before.